The test suites each carry their own copy of the code that reaches into the running game's injector, and Social and GameTable also each copy the code that feeds server packets to the client. One shared helper for both jobs is wanted, so fixes land once and the copies cannot drift apart.

Right now the Shop helper class has a static Get<T> that reflects the private Injector property of UnityInjector off the RummyInjector instance. SocialPlay and Table do the same reflection in their constructors and keep an Injector field. Both also keep a Wire and a Send method that frames each packet, copies it into a ReadStateObject buffer, calls HandleReceivedPacket, and then waits 0.4 seconds. Every test uses a Play object, so I am moving both Get and Send onto Play. Get stays static so it keeps the shape the Shop tests already call. SocialPlay and Table will then just forward to Play, and their now-unused usings go away.

In this Shop test file the two notification-priority tests call Shop.Get<ControllerNotification>(), and that method is being deleted. They have to call Play.Get instead. What they do does not change, because the reflection is the same code. Making it static keeps these calls short, and the tests don't need to reach through the play instance. The check is that the existing notification-order tests still pass, and that the Social and GameTable tests that send packets still behave as before.